Several gameplay and sharing bugs need fixing together. Tapping tiles or backspace quickly can leave earlier word checks marking the rebuilt puzzle, and this can throw NullReferenceExceptions. Resetting a puzzle keeps points from words the player took back. Replaying an earlier level lowers the saved high level, which locks later levels. A failed screenshot upload still opens the Facebook share dialog and leaves the share camera and panel up. When the server cannot be reached, the old bests still show. The long-word bonus can pick an invalid word. Each fix should make play and sharing behave as a player expects.

Each keystroke, and each backspace in the FixedUpdate removal path, starts a new Thread running CheckWord and keeps no reference to it. CheckWord reports back through flags such as change_tile_color, word_to_change, do_set_post and go_set_points, which FixedUpdate reads later. Several taps inside one step therefore leave several checks running at once. If buttonReset runs DestroyLevel and BuildLevel while a check is still running, or after it has raised flags that FixedUpdate has not applied yet, those flags get applied to the new puzzle's tiles and words. That is the likely source of the NullReferenceExceptions, and of points from taken-back words still being banked.

I could add locking inside CheckWord, but the flags are the real problem: a finished check that belongs to old text is just as wrong as one still running. I'll keep a single check_thread field. A helper will Join it and then clear the four pending flags. I'll call the helper before s.text changes on a tap, before a backspace, and in buttonReset. That serialises the checks and throws away stale results, and the next CheckWord recomputes from the current text anyway. A Join on the main thread can stall a frame, but each check only reads the current words. buttonReset also needs to zero total_points and set go_set_points_ui, so the discarded words' points don't carry over. A test should fire several tile touches and the reset-all within one step, capture Console output, assert there is no NullReferenceException, and then check that after spelling, taking the letters back and submitting, the locked score leaves out the taken-back words.

On level completion, the code runs level++ and then sets high_level = level. Finishing level I after reaching level III writes high_level back down, and the later entries lock again. Using Math.Max keeps the higher value. A test can save high_level=2, finish level I, and assert that III is still there and that the saved prefs still say high_level=2.

The level-score fetch swallows every exception, so a failed request leaves the level_scores of the previously opened level in place. In the catch I'll fill them with -1, meaning no server record, and raise do_set_high_score. Two readers then have to handle -1: the level-select display, which should show no "best" for 0 or -1, and level_score_t, which should show 0. I'll also wrap each HttpWebResponse in a using so the responses get disposed.

The upload coroutine raises do_send_to_post no matter what the request returned, so ShareToFacebook runs even after a failed upload. I'll record whether w.error is null and open the dialog only in that case, while always putting the tiles back. The restore path also never hides cam_go and share_go, so both should be set inactive there. ScreenCap allocates a new Texture2D on every share without destroying the old one, so it should Destroy the previous tex first. In the server tests, the share helper should wait for the camera and share objects to disappear instead of waiting for OpenURL, and the failed-upload test should assert that OpenURL never appears in the output.

There are two smaller bugs to fix. The long-word bonus picks the longest word even when that word is invalid, so it needs a valid check. The new-best scaling branch decrements do_new_best_wait but tests do_tile_bonus_wait, which is a copy slip, and it should test do_new_best_wait.